The hymn reader has several rough edges. Going back to a hymn page from one opened above it rebuilds the page and leaves it with the wrong carousel or keypad. On devices that use a comma as the decimal separator, scaled font sizes are not applied. A hymn whose audio name points to a missing file breaks playback and leaves the player bar in the wrong state. Scrolling back up while the floating menu folds away can leave the menu stuck. Each case should behave normally, and the reader tests should cover all four.

On the page side, `OnNavigatedTo` calls `ShowSkeletonLoader` every time, and `OnNavigatedTo` also fires when a page pushed above it is popped. So coming back from "ReadHymn?number=5" rebuilds the skeleton and carousel on a page that already has them, and can stack extra children in the keypad. I will build only when `carouselView` is still null. The alternative is tearing down and rebuilding on every navigation, but that throws away the carousel position for nothing. While I am in that code, I will move the `RequestedThemeChanged` subscription out of the constructor and into `OnAppearing`, because the handler is detached on leaving and otherwise never comes back. I will also remove the second `shimmerOffset` advance from the paint handler.

`FontSizeConverter` calls `double.TryParse` with the current culture, so under de-DE the dot in "0.8" is read as a group separator, the factor comes out as 8, and the size is scaled by 8 instead. The factor comes from XAML and is always written with a dot, so it should be parsed with the invariant culture and `NumberStyles.Float`. Using the `culture` argument that is passed in would not help, because that argument follows the device culture too. The test sets `CurrentCulture` to de-DE, expects 18.0 with "0.8" to give 14.4, and restores the original culture in a `finally` block so other tests are not affected.

Two behaviours live in code I still need to look at. The first is playback when the database names an audio file such as 'h4.wav' that does not exist. The user should get the same "Song 4 has no audio yet" toast as for a hymn with no audio at all, and the play button should go back to play.svg rather than staying in a playing or loading state. The missing-file case probably needs to be caught where the player is created and sent down the existing no-audio path. The second is the share menu. If it starts folding on a downward scroll and the user scrolls back to the top before it finishes, it has to end fully visible with `InputTransparent` false. A stale fade should not win or leave input blocked. That probably means cancelling or overriding the in-flight animation.

For the tests, the back-navigation case pushes hymn 5, pops without animation, waits about 600 ms so any late rebuild has a chance to run, and then asserts carousel position 0 with exactly 12 keypad children. The audio case updates the RRHymnal row for hymn 4 and waits for both the new toast and the play icon. The menu case drives a template instance through `SetScrolledPosition` to 50 and then back to 0, and asserts that the menu is at opacity 1 and accepts input.